In ShapeManager, the per-shape flag array is named `shapesNotAllowed`, but `true` means the shape is allowed and may match. `DisableShape` sets it to `false`, and `RoundReset` sets everything back to `true`. The name says the opposite of what the values mean, which misleads anyone reading the matching logic or writing tests. The name should match the meaning, and behaviour should stay exactly as it is.

The private `bool[7]` in ShapeManager starts all `true`. The matching loop in `CheckingTheShape` only tries a shape's combinations when `shapesNotAllowed[id]` is true. `DisableShape(shape)` clears an entry, and `RoundReset` sets entries 0 through 6 back to true. So the field actually records which shapes are allowed, and its name is inverted. I could flip every stored value and every check to fit the current name, but that is more edits and risks a logic slip. Renaming the field to `shapesAllowed` fixes only the name and leaves every value and condition untouched, so behaviour is unchanged.

Everything that uses the name has to follow. That means the field, `DisableShape`, the check in the matching loop, `RoundReset` and its doc comment. The rule tests reach the private field through `Inspector.Set` by its string name, so the compiler will not catch a stale name there. Those string calls need updating by hand or they will fail at runtime. The existing test already pins down the meaning: with all entries true, the square and other paths match, and with entry 6 set to false, the up-up line no longer matches. Other code that reflects on the name as a string probably still needs a look.